The shared enums in com.dranelio.enums no longer use `NA` for their "unspecified" member. That member is now `NotSet`. `DropletKey` still refers to the old name in two places: its constructor defaults and the wildcard checks in `Contains`. So it no longer matches the enum definitions.

`DropletKey` should use `NotSet` everywhere it means "not specified". An unspecified field in a lookup key must still act as a wildcard, so droplet lookups return the same results as before.

Today the parameterless `DropletKey` constructor sets seven fields to `NA`: `Language`, `LanguageFamily`, `Type`, `ContentType`, `ContentSubtype`, `Brand` and `Environment`. `Contains(DropletKey key)` then uses `NA` to mean "don't care". For each field it returns false only when the given key's value is not `NA` and differs from this key's value. `Language` and `LanguageFamily` are nullable, so for those a null value also counts as a wildcard through the `HasValue` check. The only problem here is the name. The enums now call this member `NotSet`, and the other call sites across the project are moving to the new names as well. For example, the droplet lookups now default `Environment` to `NotSet` instead of `Undetermined`.

I am replacing each `NA` with `NotSet` and keeping the logic exactly as it is. I could keep an `NA` alias in the enums to avoid touching this class. That would leave two names for one meaning, and the rest of the codebase is converging on `NotSet`, so I prefer the rename. The nullable handling stays as it is, so a null `Language` or `LanguageFamily` is still a wildcard, just like `NotSet`.

One thing still needs a look. The multi-argument `GetDroplet` overload defaults `languageFamily` to `LanguageFamily.None`, not `NotSet`. `Contains` does not treat `None` as a wildcard, so I need to check whether that lookup path expects `None` to filter or to match anything.

Tests should check three cases. A freshly constructed `DropletKey` passed as the argument is contained by any key. A key with one concrete field, such as `Brand`, fails against a key holding a different brand and passes against an equal one. Null and `NotSet` values for `Language` and `LanguageFamily` are both ignored.